When a request cannot be sent because the eHealth service is unreachable, it should wait in the offline queue and be sent once the service is back. Today the service class does not hand such a request to the task scheduler in the form the scheduled-task runner reads back, so it cannot be restored and re-sent later. Queued requests should survive in the scheduler under their request id, for the signed-in author, keep their parameters encrypted for that author, and be dropped if the service stays offline for more than a week.

The class already has UnscheduleRequestAsync, which does nothing when TaskScheduler is null, and RunScheduledTaskAsync, which rebuilds a request from a scheduled task. What is missing is the scheduling half. The scheduled task has to carry what RunScheduledTaskAsync expects: the stored request row as JSON in UserData, keyed by the message id. So I am adding a private ScheduleRequestAsync that returns early in the same way when no scheduler is set, mirroring the unschedule path.

I build a Database.EhRequestDbPoco instead of serializing the EhRequestCore itself. The row shape is probably what the restore side deserializes, and it stores CallerParams, RequestParams and OptionalParams already encrypted for the author through the GetEncrypted… methods, so the parameters never go into UserData in plain form. RequestState is Created, because the request has not gone out yet. The author comes from HealthProfessionalInformations.HealthProfessional.Value and is used for both the row and the task, so the task stays tied to whoever queued it. TaskId equals request.GetRequestId(), which lets UnscheduleRequestAsync find the same task once the request is answered. ClientId, ServiceName = Name and DisplayName = ReadableName let the scheduler route the task back to this service and show it readably. The expiry is a named constant of 7 * 24 * 60 minutes rather than a bare number. While in the file I drop the using directives that are no longer needed.

Call sites in the send path still need a look to make sure they reach this method when the bus is unreachable. The queue test wraps the real scheduler in a recording ITaskScheduler. It should check that the recorded task has the request id as TaskId, the right ClientId, ServiceName, author and a week's expiry, and that UserData deserializes to a row in the Created state with encrypted parameters that RunScheduledTaskAsync can restore and send again.